In NetWorkMgr, the guards at the top of ServerLogin and BindWeChat check the openid for emptiness in four redundant ways chained together. That makes the code noisy and harder to read. I'd like each to be a single clear null-or-empty check with exactly the same behaviour as today.

Right now ServerLogin returns early if openid is null, equals string.Empty, equals "", or has Length zero. BindWeChat does the same with newOpenid. Once the null check fails, the other three comparisons all mean the same thing. The short-circuiting order keeps the Length access safe, but the chain still reads as if each test caught something different. string.IsNullOrEmpty says the intent in one call and has the same semantics: true for null or zero length, false otherwise. So the early return fires in exactly the same cases.

I'm deliberately not switching to IsNullOrWhiteSpace. Whitespace-only ids currently go through to the login and bind logic, and changing that would be a behaviour change rather than a cleanup. Nothing else in these methods needs to change. A test only needs to confirm that null and "" still return without doing anything, while a non-empty id, including " ", still proceeds.